When the login form opens the update progress dialog, the dialog is never disposed once it closes. Its window resources stay held until the garbage collector runs. The dialog should be released as soon as it closes, whichever result it returns.

Right now the login flow creates a ProgressForm with the user, password and YsadUtil.serialNo, calls ShowDialog, and only checks whether the result is OK. A form shown modally with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive. On the non-OK path the code also calls YsaApplication.restartYsaClient, loginFormClose and return, so there is no natural place afterwards to clean up. Wrapping the dialog in a using block covers both the early return and the fall-through to the licence-file step in one construct. That beats calling Dispose by hand on each exit. Other files in this effort apply the same pattern to an XmlTextWriter.

Behaviour must not change otherwise. The restart and close still happen only when the result is not OK. The existing comment about skipping the later steps moves inside the block. The dialog is disposed after restartYsaClient returns control, which is harmless because the dialog has already closed. This is hard to unit-test through the UI. A check would at most confirm that the dialog's IsDisposed is true after both outcomes.